The comment above the longitudinal steel envelope in the shared view model says the envelope is drawn as AsLongBottom. The code actually draws it under the cage longitudinal graph. Anyone checking which graph the diagramLeft/diagramRight marker checks apply to gets pointed at the wrong one. The comment should name the graph that is really used, so the explanation matches the behaviour.

Right now the code builds longDiagram with a BoundaryDiagramService over phaseResults. On the positive side it takes, at each level, the larger of the ULS and SLS AsRight sections. On the negative side it takes the larger of the ULS and SLS AsLeft sections, converted to square-centimetre area in the project's unit system. It then calls GenerateEnvelope with EnumGraph.CageLongitudinal, the "AsLong" label, and the diagramLeft and diagramRight markers. The comment above this says the envelope is drawn as AsLongBottom. That no longer matches the enum passed in, and it could lead someone to look for marker handling under the wrong graph.

The fix is to correct the comment to say CageLongitudinal. I do not change the call. The argument is what actually drives the drawing, and the rest of the comment (max of ULS and SLS per side, markers checked against diagramLeft and diagramRight) still describes the code correctly. Nothing here changes behaviour, so there is nothing new for a test in this spot. Other files are changing alongside this one, and they probably rename or retarget this graph. I still need to check that no other comments or documentation describe this envelope as AsLongBottom.